Each IEC 61000-4-x test section is identified by a different integer source depending on where you look. The converter uses muTesterChr values, the condition loader uses mPubConst.PROCID, copy uses EBtn, and paste uses eTEST_MODE. Nothing ties these together, so if one enum drifts, a section silently reads or writes the wrong array slot. I want every place that selects a test section to agree on one shared set of identifiers, with behaviour unchanged.

The converter picks each section's index by casting a muTesterChr member, for example (int)muTesterChr.IEC61000_4_11 for Convert411, and hands that index to the section method together with data. The other code that works on the same sections does the same job with different enums. The condition loader switches on mPubConst.PROCID.F049 and F050 and uses them to index dNomFreq and nRepeatAll. Copy uses EBtn for its cases and ClipCond.bReady, and paste uses eTEST_MODE. These enums are probably meant to line up numerically, but nothing enforces it. A mismatch would show up as quietly wrong data, especially because every Convert call here sits in an empty catch.

I'm moving all of these sites onto named constants on FormMain: IEC61000411, 413, 414, 417, 427, 428, 429 and 434. Because the switches use them as case labels, they must be const ints. Inside the loader's dips switch, nOption is a sub-option rather than a section id, so the PROCID.F049DIPS, F049SHORT and F049VARI values go to a separate e411 enum (Dips, Short, Variation) instead of the section constants. The main risk is the numeric values. Each new constant must equal whatever the old enum produced, or the arrays indexed by section will shift. Before switching I still need to check every other use of muTesterChr, PROCID, EBtn and eTEST_MODE in the project. A test should round-trip each section through copy, paste, load and convert, and check that the same slots are read and written as before.